Two near-simultaneous requests to process the same repository can crash: both pass the "already in process" check and the second throws on a duplicate key. Separately, file size updates only reach the first UpdateFile record matching a path's MD5 hash, so other records sharing that hash keep stale sizes. Both should behave correctly.

The "already processing" check on ReposInProcess runs before GetRepository, outside SyncRoot, so two callers can both see the id as absent. The comment there even admits it: the second caller reaches ReposInProcess.Add inside the lock and throws on the duplicate key. A minimal fix is to repeat the ContainsKey check under the same lock, and when the id is present, return the existing RepoTasks entry instead of adding. That is probably what the early path already returns. I'd rather not move the repository lookup inside the lock, since that would hold SyncRoot during a possibly slow call. The cancellation source created just before the lock is simply left unused in the lost race. The outer comment needs rewording to say the check is repeated.

In the size update, FirstOrDefault picks one UpdateFile whose MD5Hash matches path.Key case-insensitively. If several records share a hash, the rest are skipped. Iterating over every match, materialized with ToList so saving inside the loop doesn't disturb the query, fixes that while keeping the per-file save. Tests should cover concurrent calls for one id returning the same task without throwing, and all duplicate-hash records receiving the size.